When a scaling pH is entered on the feed water tab, the adjusted feed's CO3 and CO2 rows should equal the feed's own whenever that pH is the feed's pH, because nothing is dosed. Today they drift. The carbonate split used for the adjusted feed should agree with how the feed's own carbonates are balanced, so the table is consistent.

The dosing calculation takes K1 and K2 from fixed Harned-style temperature fits: pK1 6.35 and pK2 10.33 at 25 °C. These fits ignore ionic strength. The water object balances its own carbonates through cWater.CalcGasEquilibrium, probably with its pKaH2CO3 and pKaHCO3. Those apply a temperature and ionic-strength correction, using priChargeSum(False) or priChargeSum(True) times 29.22 and an effective ionic strength. Because the two sets of constants differ, re-splitting the carbonates at the feed's own pH gives different CO3 and CO2 than the feed shows.

I don't want a third copy of those formulas. Instead I make pKaH2CO3 and pKaHCO3 Friend, so the dosing code can call oA.pKaH2CO3() and oA.pKaHCO3() on the water after its temperature is set. Kw stays the temperature fit, and the comment changes to match. The test should set the scaling pH to the feed's pH and assert that the CO3 and CO2 rows match between the feed and adjusted columns. It should then still check the 6.5 case against Fed_Adjusted.